Restoring the saved instrument parameters from the registry currently needs write access to HKEY_LOCAL_MACHINE. On first use it also leaves an empty key behind. A restore should only read. When the key does not exist yet, every parameter should fall back to its default, and the characterize flags should be off. Nothing should be created or require elevated rights.

Right now Restore opens smKeyName under Registry.LocalMachine with CreateSubKey. That call asks for write access and creates the key if it is absent. A process without rights to write HKLM can therefore fail just by trying to read settings, and a first run leaves an empty key behind. The null check after it hardly ever takes a branch that matters. The per-value fallbacks to defaults only run inside the key != null path. Opening read-only with OpenSubKey avoids the write requirement. It returns null when the key is missing, so that null case now needs its own handling.

For the missing key I mirror what the existing branch does. The characterize flags for needle and loop and for seal are turned off, since they are never stored. Each stored field, primeWeakWash through lampOn, is copied from defaults. Tests should cover three cases. With no key, Restore does not create one and yields the defaults with the flags false. With a partial key, missing values still fall back. With a full key, the values load as before.